In the file-encryption routine, the crypto stream variable is named "sctream", which reads as a typo and makes the code harder to scan and search. It should have a clear, conventional name that matches what it is. The routine's behaviour must stay exactly as it is now.

The method builds a RijndaelManaged instance and wraps fsOut in a CryptoStream using its encryptor. It then copies TempFile into that stream one byte at a time and closes fsIn, the crypto stream and fsOut in that order. The local holding the CryptoStream is called sctream, which looks like a misspelling of "stream" or "cstream". I want to rename it to cstream at its declaration, its use inside the ReadByte loop, and its Close call. Nothing else in this routine changes: not the key arguments, not the close order, not the return value.

The variable is a local, so nothing outside the method can refer to it, and the rename cannot change behaviour. The point of a check here is to confirm that. Encrypting a sample temp file should give output byte-for-byte identical to what the routine gives today. That covers an empty file, where the loop body never runs and only the setup, the single ReadByte call and the close path run.